The invoice-event data access class no longer builds against the current model library. Its by-id lookup, delete and update overloads refer to an identifier element and an equality operator that the entity and criterion types do not expose under those names. Separately, when a filter carries both regular criteria and an advanced criterion, the regular criteria are silently dropped, so a delete or similar operation can touch more rows than intended. The class should compile again and honour every condition in a filter. The RADIAN event and claim catalogues need the same treatment.

Right now the by-id overloads of this class (getElement, both delete overloads and both update overloads) build a Filtro with one criterion made from FacturaEvento.Elemento.ID and Criterio.EOperadorBinario.igual. The entity and criterion types are resolved through the Models namespace, which the file does not import, and the names used do not match what those types offer. The sibling classes for ReclamoRadian and EventoRadian have the same problem, using Igual with a capital letter. So none of these classes compile as they stand.

The fix for the build is to import Models and use the names the model exposes: the entity's key element, Id_FacturaEvento, matching the Id_ReclamoRadian and Id_EventoRadian pattern in the other two classes, and the equality operator EQUIVALENTE. I am not adding an alias or an extra enum member to keep the old spelling, because the three entities already share one naming scheme. Aligning with it is simpler than keeping two spellings alive. The by-id overloads stay thin wrappers that build a one-criterion filter and delegate to the static S methods, so only the criterion construction changes.

The second problem is in the routines that turn a Filtro into a where clause. They loop over filtro.criterios, appending each condition to csWhere. Then, if criterioAvanzado is set, they assign csWhere as " And " plus the advanced text, which throws away everything the loop produced. A caller who passes a company-code criterion together with an advanced condition gets only the advanced condition applied. On a delete or update that is a real risk, because the statement is wider than the caller asked for. I will keep the advanced text first and append the accumulated csWhere after it, so both parts reach the query. The accumulated string already appears to carry its own leading connector; the else branch strips a prefix before prefixing " And ". So concatenating it straight after the advanced text should give a well-formed conjunction. I will check that against the AddWhereParameter output before relying on it.

Edge cases: with no advanced criterion the else branch is untouched, so behaviour for plain filters stays the same. With an advanced criterion but no regular criteria, csWhere is empty and the result is identical to today's. Only the combined case changes, and it changes from dropping conditions to honouring them. If both are empty the clause stays empty, as before. Parameter binding through the hashtable was already happening for the dropped criteria. Previously those parameters were bound without their placeholders appearing in the SQL; now the placeholders will be present too.

The same two-part fix, import plus names plus the where-clause concatenation, has to land in ReclamoRadianDALC and EventoRadianDALC as well. Other DALC classes built from the same template probably share the overwrite and still need a look.

For tests I want a full CRUD round trip per class against a unique company code. That means insert two rows, list them through a Filtro on CodigoEmpresa, fetch by id, update a few fields by id and delete by id. It should pin down that the id-based overloads hit exactly one row and that the company filter isolates each run's data. A targeted check combining criterios with criterioAvanzado would also confirm the regular criteria are no longer lost.